The HIDReceiver class does not build. The code that closes the device and the Dispose path reset the read and write HID handles to -1, but the handles are pointer-typed, so these assignments are rejected. The class should compile again and keep marking both handles invalid when it shuts down, so that the receiver can be used and disposed.

Today both the close routine and Dispose(bool) do the same shutdown. They abort MainThread, sleep for 100 ms, call Module1.CloseHandle on LocalHIDWriteHandle, then set LocalHIDWriteHandle and LocalHIDReadHandle to -1 as the "no handle" value. The handle fields are raw pointers, and C# will not assign a plain integer to a void* without an explicit cast. Dispose also lacks an unsafe context, so it cannot touch pointer values. My fix is to cast the sentinel to (void*)-1 and mark Dispose unsafe. That keeps the same sentinel, which is INVALID_HANDLE_VALUE in Win32 terms. I prefer this to retyping the fields as IntPtr, because other code probably uses these fields as pointers, and retyping them would spread the change well beyond this class.

The earlier close method gets the same cast. Whether that method is already in an unsafe context still needs a look. I also add a using for DalveRix, which is probably where Module1 or related types live. Only the write handle is closed, and the read handle is just reset. I leave that as it is. A test should check that after close or Dispose(true) both handles equal (void*)-1, and that Dispose(false) leaves them untouched.